The signed-in carousel only pages correctly when the number of selection boxes is a multiple of 3. With any other count, such as 8, paging right never lands exactly on the last full page. The right arrow is never disabled, and the view can run past the end of the boxes. Paging should stop on a last page that ends at the last box, and paging back should stop at the first box.

Right now ShiftRight adds 3 to currentLeftBox and ShiftLeft subtracts 3, with no bounds check. They rely on EnableArrows to disable the arrows at the ends. The right arrow is disabled only when currentLeftBox equals SelectionBoxes.Length - 3. With 9 boxes the pages are 0, 3 and 6, which works. With 8 boxes the pages go 0, 3, 6, and 6 never equals 5, so the right button stays active and currentLeftBox keeps growing past the boxes.

I'll clamp the shifts instead of changing the equality in EnableArrows. ShiftRight becomes the minimum of currentLeftBox + 3 and Length - 3, so the last page can overlap the one before it (0, 3, 5 for 8 boxes), and the existing equality then holds on that page. Going back from 5 gives 2, then -1, which is off the multiples of 3, so ShiftLeft clamps at 0. The left-arrow check needs a look to confirm it disables at 0. The comment above the equality should be updated too. Tests should step through 8 and 9 boxes in both directions and check the positions and arrow states. With fewer than 3 boxes, Length - 3 is negative, so that case probably needs a separate look.